When one chart options object is copied from another, the cluster size setting is shared between the two rather than copied. Changing the cluster size on the copy also changes it on the source. Each object should own its own cluster size, so that an edit to one leaves the other alone.

The copy routine assigns `co._clusterSize` straight into `this._clusterSize`. Because ElementSize is a reference type, both objects end up holding the same instance. The existing comment even says so: a change made through one object shows up in the other. That is surprising for a method whose purpose is to duplicate settings, and it probably causes stray edits when someone tweaks a copied chart. The fix is to make a new ElementSize and carry over SizeType and Value. The source may have no cluster size at all, so a null check has to keep null as null. The neighbouring fields, such as `_HistogramAppearance`, are also assigned by reference. I am not touching them here, but whether they have the same problem still needs a look.

I build the instance by hand with an object initializer rather than calling some clone helper, because only SizeType and Value make up its state, as far as I can tell. If ElementSize has other fields, this needs checking. I also update the stale comment so it describes the new copying behaviour. A test should copy the options, then change the copy's cluster SizeType and Value and check that the source keeps its original values. It should also check that the two references differ and that a null source gives a null copy.